When the limited dashboard removes the RMT or Pedestal page, a StartTab setting that points at that page still tries to select it at startup and probably fails, when it should quietly leave the RMG page selected. Starting with "-h" also never hides the main window. With both "-h" and "-s" given, the window should still end up shown.

Today Form1's Load handler selects the start tab with tabControl1.SelectTab by key. It does not check whether the earlier dashboard code has already removed that page. With FullDashboard off and StartTab set to "RMT", the key no longer exists, and SelectTab probably throws inside Load. I'll guard each case with TabPages.ContainsKey, so a missing page behaves like an unrecognised value and tabPageRMG stays selected. I'll also update the comment to say so.

The "-h" flag calls this.Hide() inside Load, but the form is shown only after Load returns, so that show undoes the hide. Rather than moving the check into a Shown handler, I'll queue both Hide and Show with BeginInvoke. They then run from the message queue after the form appears, in the same order as now, so "-h" with "-s" still ends with the window shown. The test harness has to pass command-line arguments through Form.Tag, which means MainWindow needs a constructor that takes them. The tests should cover three cases: the RMG page stays selected when StartTab names a removed page, "-h" hides the window, and "-h -s" keeps it visible.